The rendering code uses its own render-quality enum, which different files alias under names like PaintStep, PaintMode and ShadowKind. This makes it unclear what the setting means. The standard System.Drawing smoothing setting should be used everywhere, so callers and renderers share one familiar type.

Right now this control's DrawBackgroundInternal turns on antialiasing only on Windows CE, through m_GPath.SetRenderMode(PaintStep.AntiAlias). PaintStep is just a using alias for RenderQuality. Other files alias the same enum as PaintMode or ShadowKind, so one concept has several names. RectangleRenderer.SetRenderMode and PanelRenderer.SetTarget both take that enum, store it, and pass values such as AntiAlias to SetGraphicsState. That makes SmoothingMode from System.Drawing.Drawing2D the natural replacement. It already has AntiAlias, None and Default, the members these call sites use.

I am not keeping the alias and pointing it at the new type. I replace it with a using for System.Drawing.Drawing2D and refer to SmoothingMode directly. The renderer signatures, their stored fields and every caller have to change together, or the build breaks. Still to check: whether SetGraphicsState accepts SmoothingMode, and whether the old member values map cleanly. A test should confirm that on WinCE the render mode becomes AntiAlias, and that elsewhere nothing changes.